Service calls in this form are written inconsistently. Some go through `this.ServiceApi` and others through plain `ServiceApi`. The calls that load the remnant specification list and update the shape information should follow the same style as the rest. Behaviour must not change.

The remnant-spec loading code calls `this.ServiceApi.GetAM32KEIMList(dcAM32)` and fills `fgdRemnant`, setting its row count to the table rows plus two. The shape update calls `this.ServiceApi.UpdateKeiJyouInfo(dcAM33, arrSunpo)` inside a try/catch. Inside an instance member, `this.ServiceApi` and a bare `ServiceApi` resolve to the same member, unless a local or parameter of that name would shadow it. That is probably not the case in these methods, but I should confirm it before dropping the qualifier. If `ServiceApi` is a static member, the `this.` form would not compile, so it is almost certainly an instance member, inherited or declared here.

I am choosing the unqualified form rather than adding `this.` everywhere. It is shorter and likely matches most call sites. I will also look for other `this.ServiceApi` uses across the project so the style ends up uniform. Since nothing changes in behaviour, a test only needs to confirm that the remnant grid still fills with the expected row count and that the shape update still returns its result.